The menu scene builds a registry of UI prefabs, but it only registers the generic scroll-menu options. Screens for stage and floor selection, helpers, rewards, diamond purchase, story, settings, card info, leaderboards, grids, icons, the title bar and the tutorial finger need their own prefabs. These have to be loaded up front so the menus can build those elements when opened.

The scene setup creates a prefab table and loads each entry with Prefab("Prefabs/…") before it activates menu and core. Today that table stops at ScrollMenuOptionPanel, ScrollMenuOptionBasic and ScrollMenuOptionWithIcon. Any screen that needs a stage row, a floor row, a helper row, a reward row, a diamond-purchase row, a story panel, a settings dialog, a big scroll message, card info, leaderboard items, a grid, an icon, the title bar or the finger has nothing to instantiate from. I am adding these as named fields next to the existing ones, in the same initializer and loaded the same way. I am not loading them lazily at each call site, because this table is already the one place the code looks up prefabs. Each path has to match an asset under Prefabs, and the fields have to exist on the prefab holder type. I still need to check both.

In the same pass, luckyDrawBonus and diamondStoreBonus in Game start out as empty Bonus objects instead of null. The lucky-draw and diamond store menus can then read them before the server has sent any bonus. A test should load the scene and assert that every new field is non-null. It should also open the store before any server bonus arrives and check that nothing throws.